The plugin's registration method is called DoStuff, a name that says nothing about what it does. It is the single place where every custom item and crafting recipe is registered with CUCoreLib, and it runs from Awake. Anyone reading the plugin, its comments or its tests has to open the method to learn its purpose. Please give it a name that describes its job. Update every comment in the plugin and the test suite that refers to it so the documentation stays accurate. Behaviour must not change: the same items and recipes are registered, in the same order, during Awake.

Today Awake stores the logger and instance, applies the Harmony patches with PatchAll, logs that the plugin is loaded, and then calls a private method named DoStuff. DoStuff runs top to bottom. For each item it builds a CustomItemInfo, registers it with ItemRegistry together with an embedded sprite, and registers Recipe objects that refer to items by string ID. The last step is the registration of the plushie item, ItemID11. The method's name tells a reader nothing. The file header, the comments in Awake, the comments near the plushie, and a comment in a test that counts recipes all repeat "DoStuff" as if that were an explanation.

The cause is just naming. I'll rename the method to RegisterItemsAndRecipes, because those are exactly the two things it does, in that order per item. I thought about splitting it into a method for items and a method for recipes. That would pull each recipe away from the item it belongs to. A comment in the code already says each item's ID local is reused as the recipe result and that item and recipe stay in step as long as the local is shared, so a split would weaken that pairing. I'll keep a plain rename and leave the body untouched.

The method is private and has no parameters, so the only call site should be Awake. A quick search of the project is still worth doing to confirm nothing else calls it, for example through reflection or by name in a Harmony patch. The prose also needs updating. The header comment says Awake "calls DoStuff. DoStuff runs top to bottom", and I'll fold that into one clause. The two Awake comments about Logger being non-null and the patches being active before registration, the plushie comment that no recipe produces it, and the "last registration" comment all need the new name. Some comment lines will re-wrap. In the test file, the comment above the assertion that RecipeRegistry.Recipes.Count equals 14 refers to the method and should use the new name too.

No behaviour changes, so no new test is needed. The existing test already pins down the observable result: after the plugin loads there are fourteen recipes, with the named results and ingredients it checks. That test should pass unchanged. It does not confirm that registration happens synchronously inside Awake, only that the recipes are present by the time the test reads the registries.